When QueryConvert.SerializeObject builds a querystring, it inserts property values exactly as they are. A value with a space, an ampersand, an equals sign or other reserved characters produces a broken or ambiguous query, for example "MyQueryParam=Parameter Value". Values should come out URL-encoded, for both single properties and elements of lists and arrays, so the querystring is valid. The documentation should describe the encoded output.

Right now the method that appends a parameter interpolates the raw value into the builder as "{paramName}={value}&". For IEnumerable values it does the same for each item. The documented example shows "Parameter Value" with a literal space. Any value containing "&" splits into a bogus extra parameter, and "=" or "#" corrupt parsing further. The fix is to escape each value before appending it. I'll use Uri.EscapeDataString on the string form of the value, via "$"{item}"" interpolation, so nulls and non-string types such as ints stringify the same way as before. Ints and plain ASCII words stay unchanged. I prefer EscapeDataString to WebUtility.UrlEncode because UrlEncode turns spaces into "+", while EscapeDataString gives "%20", which is unambiguous in any URI part. The parameter names come from the attribute and I'll leave them alone for now.

The summary and the example comment need updating to say values are URL-encoded and to show "Parameter%20Value". Tests should check that a space becomes %20, that "&" and "=" inside a value get escaped, that each list element is encoded on its own, and that numeric arrays produce output identical to today. Existing tests that expect unencoded output probably need adjusting.